The state dump command reports the scene, lobby visibility, time scale, active screens, visible texts and ammo, but says nothing about the countdown bar. When checking timing behaviour, it is hard to tell how far the countdown has run. The dump should show the bar's current fill level.

The command builds its text line by line. It reports the scene index, lobby state and time scale, then the active screens taken from EngineHost.LiveObjects filtered by ScreenNames, then every TextAdapter with non-empty text, and then the AmmoDisplay. The countdown bar's progress lives in an Image's fillAmount on an object named "FillFront", and nothing in the command reads it. So anyone checking timers has to infer progress from texts alone.

I will look the bar up with GameObject.Find("FillFront") and append its fillAmount to two decimals, right after the screens line. GameObject.Find returns only active objects, which fits: an inactive bar is skipped, much like the screens line only lists active ones. I guard against null, but I assume the object carries an Image. If it does not, GetComponent returns null and dereferencing it throws, so that name is worth a check elsewhere in the project. A test should confirm the line appears with the right value when the bar is active and is absent when it is not.